On the 給料・手当等 input screen, the 前職分 section lets users enter 支払金額, 社会保険料, 徴収税額 and 前職の住所. There is no place to type the previous payer's name or the retirement date. Without them, the 源泉徴収票's 摘要 line cannot show the 「名称　令和…退職」 remark it needs.

Today the 前職分 block places 支払金額 and 社会保険料 on row 23. It places 徴収税額 on row 24, and 前職の住所 runs across row 25 with a MaxInt of 100. The slot to the right of 徴収税額 is empty, and so is the row after the address. The fields KOBETU_D_1_C322 through C325 have no controls on this screen, so they can't be filled from it. That is probably why the 摘要 text in KOBETU6's C1121 comes out empty.

I'll put 退職年月日（令和） beside 徴収税額 at column 36 and follow the pattern other date inputs use: three small integer cells, each followed by fixed 年, 月 and 日 labels. 前職の支払者名称 goes on row 26 as a string field 30 wide. I need to check that the form's layout and any tab order still work with the extra row. A test should enter C326, C322, C323 through C325 and assert that C1121 reads exactly 「ZENSYOKU SHOJI　令和 6年 3月31日退職」, which pins down the full-width space and the padding of single-digit numbers.